The Client singleton has a boolean named `Racting` that marks whether the client is replaying a reconnect. Handle_SP_RECONNECT_DATA sets it. The pair, trigeminy, win and put handlers check it to skip showing action buttons or enabling card play. A coroutine clears it before the game-begin replay. The name is unclear and does not say what the flag means, so the reconnect code is hard to follow. Please give the flag a name that plainly says it marks a reconnect in progress, with no change in behavior. Other code refers to the flag by name, so it all needs to follow the new name.

Today `Client.Racting` is a public bool that defaults to false. Handle_SP_RECONNECT_DATA sets it to true, resets the heartbeat and calls `Client.ReStartGame`. Handle_SP_PAIR, Handle_SP_TRIGEMINY, Handle_SP_WIN and Handle_SP_PUT each test `!Racting` before they show the action button, set its state (dui, Chi, hu) or find the CardSystem object to set `bCanPutCard`. In another file a coroutine sets it back to false after a 0.3-second wait, just before `OnMessage_GameBegin` runs. So the flag means "reconnect data is being replayed", but nothing in the name says so.

I'm renaming the field to `Reconnecting`, because it matches the handler that sets it and reads naturally in the `if (!...)` guards. I'm keeping it a plain public field rather than wrapping it in a property or moving it elsewhere. The aim is only readability, and keeping the same public field form avoids any change in behavior. Every reference has to move together: the declaration in Client, the reset in the coroutine, and the one set and four guards in this handler file. Any place I miss will fail to compile, and that is useful here. It does not catch Unity serialization or reflection. The field is public, so if it lives on a serialized component, a scene value saved under the old name would be dropped. The default is false anyway, but that still needs a check.

A test should confirm that the true/false sequence across a reconnect is unchanged. While the flag is true, the pair, trigeminy, win and put handlers must not show action buttons or enable card play. After the coroutine clears it, they must behave normally again.